In the capability-loading loop of LayoutLoader, the capability entry and its feature list sit in local variables named `x` and `x1`. These names say nothing about what they hold. I want clear names so the lookup and the fallback are easy to follow, with no change in behaviour.

The loop finds the capability bank in `DeviceTypeProtocolBasedVersionedCapabilityStore` whose key `Id` matches `message.DC`. It calls `Single()` on it, then uses `Find` to get the `CapabilityEntry` whose `Address` equals `message.Addr`. It reads that entry's `CapabilityList`. When `i` is below the list's count it adds the feature at index `i` to `_capabilities`; otherwise it adds the value cast from `StringResources.aas(2)`. The logic is compact, but `x` and `x1` force the reader to rebuild what each one is. I'll rename them to `entry` and `capabilityList` to match their types and the comments around them.

I'm keeping this to a pure rename. I won't reshape the LINQ chain or pull it into a helper, so the review stays trivial and nothing else needs touching. What `Single` and `Find` do when there is no match stays exactly as it is now. The meaning of `aas(2)` is unclear to me, and I'm leaving it alone. Existing tests should pass unchanged. A test worth having checks two cases: an index below the list count adds that exact feature, and an index at or past the count adds the fallback.